DWF export parameters are hard to use from managed code today. Callers cannot simply construct them with a public constructor. Reading the Database property returns a wrapper that claims ownership of a database the params don't own. The page data list walks memory with a hard-coded stride of 76 bytes. Export should work safely end to end.

The Database getter on mDwfExportParams wraps the raw db pointer with the ownership flag set to true. The params only borrow that database, so the managed wrapper would believe it owns it and could release it a second time. I'm passing false instead. The same mistake exists in the 3D DWF and PDF params, and I'm fixing those too. The page data getter steps from one DwfPageData to the next by a literal 76, per the comment. I'm replacing that with sizeof(DwfPageData) so the stride follows the struct layout rather than a number tied to one build. The PDF excluded-layouts loop has a similar problem: it steps by 4 and reads the OdString itself as chars. It should read m_data and step by sizeof(OdString).

I'm marking the class partial so a separate file can add the public constructor and DeleteUnmanagedObject, instead of editing this large wrapper file. Tests should construct the params, set a Database, and read it back without a crash or double free. They should also enumerate several page data entries and check that each one's contents are read correctly, not just the first.